The crew risk assessment (TORVALIX) module has views that other modules cannot open through the shared navigation contract. Three flows are missing: the wizard for creating a new TORVALIX assessment, the job details view for approving or rejecting an assessment, and the job details view for reopening or cancelling one. A details view for unassigned crew is missing too. Callers have to reach into the module directly or cannot get there at all. Each of these views should be openable through the common crew risk assessment navigation service, in the same way as the existing TORVALIX views.

The navigation class in the CrewRiskAssessment namespace implements ICrewRiskAssessmentNavigation. Every method on it is a thin forwarder: it calls Navigate with nameof(the method) plus whatever arguments it takes. Most methods take an INavigationContext and a TorvalixNavigationParameter. NavigateToTORVALIXStartView is the exception: it takes only the parameter, and that parameter defaults. Routing goes by the method name, so a view has no entry point until there is a method whose name the module-side registration can match. That is why the create wizard, the approve/reject and reopen/cancel job details views, and the unassigned crew details view cannot be reached yet.

I'll add NavigateCreateTORVALIXWizardView, NavigateToApproveRejectJobDetailsView, NavigateToReopenCancelTorvalixJobDetailsView and NavigateToUnassignedCrewDetailsView to the interface, each with a summary comment. Each gets an implementation marked inheritdoc that forwards to Navigate with the context and the parameter. I'll follow the context-plus-parameter shape rather than the start-view shape. These views are opened from within an existing context, like NavigateMapRiskAssessmentView, so a context should be required. I'll keep members in alphabetical order in both files so the two stay aligned. The Common navigation interface and class are gaining entries in the same pass, so this is part of a wider sync of the navigation surface.

The main risk is a name mismatch. nameof protects the string on this side, but the receiving module probably registers handlers by the same names, and that side needs a look to confirm it matches. Any other implementations or test doubles of ICrewRiskAssessmentNavigation also need the new members, or they will stop compiling. A test should call each new method on the implementation and assert three things: Navigate receives the exact method name, the same context instance, and the same TorvalixNavigationParameter.